When several payments are added to an NF-e, a later call that omits the change amount (vTroco) wipes out the change value set by an earlier call. The change value should be kept unless a later call actually supplies a new one.

Right now, each call to the payment-adding method writes this.nfe.infNFe.pag.vTroco from FuncoesApoioU.Truncar(vTroco, 2). It does this whether or not the caller passed vTroco. vTroco sits on the pag group, not on each payment entry, so a caller can give the change on one payment and then add another payment without it. That second call writes null back onto the group, and the change is lost. The existing comment even calls this out: the last call decides.

My fix is to write the field only when vTroco.HasValue. That makes the last call that carries a value the one that wins, and I'll reword the comment to match. I'm not moving vTroco off the method signature, because that would break every caller. Side effect: a caller can no longer clear vTroco by passing null. I should check whether anything depends on that. A test should add one payment with vTroco, then another without it, and check the value is still there. It should also check that a later non-null vTroco still overwrites the earlier one.